In single-player soccer, the ball rolls into a goal and nothing happens. No score is counted, no replay plays and there is no kick-off. The goals need to register the session's own ball entering them as a goal, so matches can actually be scored and won.

Today FootballGoal only registers itself in `all`, removes itself on destroy, and handles the display side of a goal that has already been scored: parking the ball, the effect, the cheer and the capture-the-field board. Nothing turns the ball crossing the line into a goal. The goal object's trigger collider catches the ball, so the natural hook is OnTriggerEnter on the goal. It checks that the collider belongs to `GameSession.Instance.myBall`, so cars and other objects don't score, and then hands off to the session. I keep the goal thin and let GameSession.GotGoal decide whether the goal counts. That covers replays, full replays, game over and a kick-off still pending, so the parked ball can't score twice. It also records the GotGoalAction with the last hitter and the goal id. I guard against a null session or ball because a goal may exist in a scene without a live session.

A test should drive the car so it pushes the ball into the blue goal. It should then check that the score reads 1:0 for red, that exactly one GotGoalAction with GoalId 1 is recorded, and that the replay and kick-off follow.